The fishing test suite covers a normal cast-and-catch, but two failure paths have no tests. The first is a fish that bites but is never struck and gets away. The second is a line worn close to breaking. We need tests for both. If the fish escapes, the player should see the pull and got-away notifications, and the bait use should count both on screen and in the server-side equipped items. Reeling back an empty hook should cost no bait. A worn line should show the danger prompt, and declining the repair should snap the line, lose the fish and report the missing line.

The suite already has helpers such as StartAndCast, StrikeWhenPrompted, Fight, Open and WaitFor. These drive GameController through its states, and each test ends by checking that Scene.Errors is empty. What it can't check yet is what the player reads. I'll add two small static helpers. One reads the notification label under UIController(Clone)/TextNotification. The other reads the bait count under ItemPanel/Slot3/pieces. Going through the UI objects, rather than asking the controller, means the tests pin down what is actually displayed.

For the escape test, I cast with StartAndCast(1) and wait for Game.CanStrike(). At that point the notification should be "notification_pull". Then I do nothing and wait for the Escape state, where it should read "notification_fishGotAway", and then for Targeting. From there I assert two things: the slot label shows "19", and FishingClubInterface's equipped bait item reports 19 uses_left. I'm assuming a bait stack starts at 20, which I still need to confirm against the test fixture. The second check is what catches a client that decrements its local display without ever sending the use to the server. The same test then casts again and holds the action button until NoCatch, without a bite. After release, it returns to Targeting with no dialog open, and the bait label still reads "19". That covers the rule that an empty hook is free.

For the worn-line test, I call Game.currentLine.Wear(0.93f), strike, and fight with Fight(2f, 60). The fight should push wear past the danger threshold. I expect "DANGER(Clone)" to be open and Game.paused to be true. Program.Show() should show the breakMessage as "aboutToBreakLine". Clicking cbNoThanks should then pass through ItemsBroke, Escape and finally EquipmentMissing, with the notification reading "equipMissing_line". The timeouts are generous because these transitions are probably animated. The 0.93 figure might need tuning if the fight doesn't reach danger reliably.